Clicking the scroll bar's arrows or the track beside the thumb, or releasing the arrow or page keys, raises the positionChanged event twice for a single step. Anything listening, such as a view that scrolls or redraws on each change, does its work twice per step. Each click or key release should raise positionChanged exactly once and still send the usual notification to the hub.

In the mouse-down handler, the two arrow branches call ModifyPosition(-1) or ModifyPosition(1), and the track branches call ModifyPosition(-10) or ModifyPosition(10). The key-up handler calls ModifyPosition(-1) for Up, Left and PageUp, and ModifyPosition(1) for Down, Right and PageDown. After each call, every one of these branches also calls firePositionChanged(). ModifyPosition probably goes through the Position setter, and that setter already raises positionChanged, so the explicit call raises the event a second time. I don't want to strip the event out of the setter, because code that sets Position directly relies on it. The extra explicit call is what has to go. firePositionChanged probably also posts the hub message, though, so I can't just delete the call. I'll replace it in all six places with a call that sends only the hub message, SendClick, and extend the comment to say the setter owns the event. The note about limits stays: the hub message is still sent there even when the position doesn't move. Whether the setter raises positionChanged at a limit still needs a look.

A test should subclass HScrollBar so it can call OnMouseDown inside rect_2 and OnKeyUp directly. It should count positionChanged and check that the count goes to 1 after the right-arrow click with Position at 1, then to 2 after releasing Left with Position back at 0.